In Main, the boost button and its countdown don't follow the boost state. The button stays visible while a boost runs, and the countdown shows when no boost is active. After a bought boost ends, the button stays disabled. The button should appear, and be usable, only when a boost can be bought. The countdown should appear only while a boost runs.

The update code already switches visibility by calling SetActive on _boostButtonGroup and _boostImageGroup. The branch for "not boosting and has gold" shows the button group and hides the image group, and the active-boost branch does the reverse. But _boostButton and boostTextTime probably aren't children of those groups in the scene, so toggling the groups never hides or shows them. I could add SetActive calls on the button and text in every branch. Instead I'll reparent them once during setup, the button under _boostButtonGroup and boostTextTime under _boostImageGroup. That way the existing group toggles stay the single place that decides visibility. I'm passing false to SetParent, so local layout is kept relative to the new parent. Their on-screen position still needs checking against the group transforms.

The second problem is interactability. Confirming a boost with OK probably sets _boostButton.interactable to false to prevent a double purchase, and nothing turns it back on. So in the "not boosting with gold" branch I'll set it to true again. I'm unsure whether the no-gold path needs similar handling, so that needs a look. A test should check three things. After buying a boost, the button is hidden and the countdown is shown. After the boost expires, the button is shown again and is interactable. The countdown is hidden whenever no boost is running.